The owned-houses data quietly swallows every change notification when it has no owning user data. A wiring mistake, such as data created without an owner, then looks like a UI that never refreshes instead of an error. I want this data always to report changes to its owning user data, and to fail at once if no owner was ever set. Notifications should still stay silent while the user data is being built.

Today `ZOwnedHousesData` guards everything against a missing `m_userData`. `notifyDataChange` and `notifyCurRoomBeautyChanged` only forward when an owner exists. The room-unlock and furniture-obtain notifications go through `isLive`, which needs both an owner and `!isBuilding`. The class comment presents the ownerless case as intended ("a friend's houses announce nothing"). That is exactly what hides mistakes. I'll drop the null checks and the `isLive` helper. The two simple forwards will call the owner directly, since `ZUserData.NotifyDataChange` and `NotifyBeautyChanged` already do nothing while `isBuilding`. The three unlock/obtain methods will return early only on `m_userData.isBuilding`. The comment loses the friend sentence. This matches the move elsewhere away from defensive null checks, and toward `isBuilding` as an auto-property on `ZUserData`.

The risk is anywhere that creates owned-houses data without an owner, for example a friend's houses if that path still exists. That now throws a NullReferenceException on the first notification. I still need to check every construction site sets the owner before any notify call can run. A test should pin down three things. No notifications fire during `InitNewUser` or `FromJson`. After building, unlocking a room or obtaining furniture does notify. An instance without an owner fails loudly rather than doing nothing.